The REST endpoint that lists KNX IP interfaces (ip-router/ip-interfaces) gets no answer from the KNX adapter: the service asks over the message bus with a request the adapter ignores, so nothing real is returned. The adapter should answer so the endpoint shows the routers it actually found.

Right now the worker subscribes to GetAvailableIpInterfacesMessage and answers it by running SendIpInterfaces, which replies with IPInterfacesResponseMessage. The REST service, however, asks with IPInterfacesRequestMessage. The worker neither subscribes to that topic nor handles it, so the request goes unanswered. The test got around this by having a fake bus adapter send back a hard-coded interface, which hid the gap. The fix is to reuse the existing path rather than write a second reply routine. I subscribe to IPInterfacesRequestMessage.MessageTopic next to the other interface topics, and in the message switch I let that case fall through to the same SendIpInterfaces branch. Both requests then get the same response type.

A subscription without the case would receive the message and drop it. A case without the subscription would never fire. Both have to go in together. The test should drop the fake responder and instead start a real KNXAdapterWorker on the bus along with two IP routers at 1.1.200 and 1.1.201. It should then check, after sorting them itself, that the endpoint returns both individual addresses. Discovery probably takes a moment, so the test keeps its delay.